The HUD class has small readability problems in its drawing code. Fields carry explicit `= default(...)` initializers that add nothing. Several locals have vague or wrong names: `fLength` is really a per-letter width, `_x` and `_h` are the link margin and link height, and `fBackX`/`fBackY` position the music switch, not a back button. Some strings are assigned twice, there are redundant casts with extra parentheses, and one text colour is set twice. I'd like this tidied so the draw methods read clearly. Rendering and behaviour must not change at all.

The HUD class declares its A_Dizgi and Rect fields with explicit `= default(A_Dizgi)` and `= default(Rect)` initializers. C# already zero-initializes fields, so these repeat what the language does anyway. Dropping them leaves every field in the same starting state. Rect is a struct, so it still starts at all zeros. A_Dizgi probably starts as null if it is a class, or zeroed if it is a struct; either way the value is the same with or without the explicit default.

In the draw methods, the names work against the reader. In the prompt-sizing code, `fLength` is multiplied by `dzgHoldToStartKickMobile.s.Length`, so it is a width per character. I'll rename it `fLetterWidth` and drop the extra parentheses around the `.Length` term. In the support panel, `_x` is the horizontal inset applied to both sides of the link rects, and `_h` is both the link row height and the vertical gap between rows. I'll call them `fLinkMarginX` and `fLinkHeight`. The comment about leaving one line-height gap between the two links will then read naturally against `fLinkHeight * 2f`. In the music switch method, `fBackX`/`fBackY` look like leftovers from a back-button routine. They only place `rectMusicSwitch`, so `fSwitchX`/`fSwitchY` fits better. The `bWithOffset` branch that adds `Y(110)` stays as it is.

There is also redundant code to remove. `strFooter` and `strHeader` are each set to an empty string and then overwritten on the next statement. Declaring them with the real value is equivalent, and later `+=` appends to `strHeader` still start from the same string. Casts written as `(int)(Y(28f))` and `(int)(_h)` become `(int)Y(28f)` and `(int)fLinkHeight`. A method call binds tighter than a cast, so the result is unchanged. In the title screen, `gs.normal.textColor = red` appears twice with only the alignment set in between. Alignment does not touch text colour, so the second assignment is a no-op and can go.

I'm choosing plain renames and deletions over anything broader. I could pull shared footer drawing into a helper, since both panels set the same grey colour and draw `dzgPressAnyKey.s` at the bottom of `rect`. But the two panels set font size and alignment in slightly different orders. Merging them risks small visual differences, and I want this to be purely cosmetic. The `0.62352f` grey is repeated too. Naming it as a constant would add a new member, which is more than this cleanup needs.

These names are locals, except for the fields, which keep their names. So no other file should need edits. I still want to check whether anything finds these fields by name through reflection or serialization. They are private and unattributed, so that is probably not the case. The IMGUI call order has to stay exactly the same. GUI.Button results are evaluated in the same sequence, and `rectVeltatecWebsite`/`rectVeltatecMail` are still captured before their buttons so touch exclusion keeps working.

A logic test adds little here. What matters is that every screen looks and reacts exactly as before. I'd compare the prompt box width for both language variants, the positions and font sizes of the support links, the footer placement on both panels, the title colour, and the music switch position with and without the offset. Captures taken before and after the change at a couple of resolutions should match pixel for pixel.